The constructor of ServiceWrapper takes two parameters named valueA and valueB, and Set_Appserver on the COM-visible IServerGateway uses the same names. Callers cannot tell which one is the host and which is the port unless they read the doc comment. The names should say host and port so the signatures explain themselves.

Today ServiceWrapper<T> builds its address by joining "net.tcp://", valueA, ":", valueB and "/", then the contract name with its first character removed. The summary comment has to explain that valueA is the host and valueB is the port. Set_Appserver in the gateway passes the same opaque names through. It stores them in g_valueA and g_valueB, and InicializaServer reads them back later to reconnect. I will rename all of these to host and port. I will also shorten the doc comment, because the parameter names now carry that meaning. I am not wrapping the two values in a structured endpoint type or a Uri. That would change the COM interface's signature, but a plain rename keeps both parameters as strings in the same order.

The address string and the channel setup stay exactly as they are. The order in which the address is built is unchanged too. IServerGateway is marked ComVisible, and parameter names can appear in its exported type information. So I should probably check whether any COM or late-bound callers pass arguments by name. Other callers of ServiceWrapper probably deserve a look as well. A test should confirm that ServiceWrapper<IFoo>("h", "1") still targets net.tcp://h:1/Foo. It should also confirm that reconnecting through InicializaServer reuses the stored host and port.